Two economy paths have no end-to-end coverage, and I'm not confident either behaves correctly. First, a player close to a level threshold who finishes a match should level up from the match's experience. That includes losing to the computer after the opponent never shows. The level reward should be paid, the level-up popup should appear on the battle-end screen, and the menu should then offer that level's gift. Second, when the server pushes a seven-day sign notice, the menu should hold the credited coins back, show the sign popup, and count the coins in only once the player claims. Both need to work and stay working.

Both flows cross several components: the room connection, the battle-end screen, stored user data, and the menu's popup queue. A regression in any of these would go unnoticed. Existing tests in this class already drive the game through Menu(), Play.Do taps and waits, and inspect Play.Screen() and stored records. Writing the new scenarios the same way is the natural choice. Unit-testing the level table or the sign parser alone would miss the ordering between the battle-end screen and the menu, and the ordering is where these flows probably break.

For the level-up case, I seed UserBase at Level 4 with Exp 990 and restart so the value is loaded. Then I enter a contest room and deliver RltSingleRoomMatchResult "Faild" so the computer plays. I wait, then leave through the option button and PopupLeaveUI. That counts as a loss, and the loser's exp gain of 18 should take the stored Exp to 1008 at Level 5. This also pins down that exp accumulates rather than resetting on level-up. The Vip value of 25 on UserBase and Cash of 1 on PlayerCoinsAssets check that the level reward is actually credited to storage, not merely displayed. The PopUpLevelUpUI text, with its VipPoints, TechPoints, CashLabel, CoinsLabel and LevelLabel lines, fixes what the player sees. I still need to look at how the reward table and battle-end code compute these values, and whatever part of that path does not already behave this way has to change alongside the test.

One edge case sits on the battle-end screen. In the test environment no reward video ever fills, so tapping the reward-video button must grant nothing and must not leave a RewardVideoPopupComponentUI behind. After closing the level-up popup and going back, the menu should show PopUpLevelGiftUI with the $2.99 price. The gift for the new level has to survive the trip from battle end to the menu, which probably depends on the menu's popup queue checking level on return.

For the seven-day sign, nothing local triggers it. The server sends Rlt7DaysSign with "1|500#" while the player waits in a room. With no opponent the room times out back to the menu, and the sign popup must then open there rather than be lost mid-room. The coins are already credited on the server, so the menu label must show the pre-reward 200 while the popup is up, and jump to 700 only after OnPressSignButtonHandler. Stored Coins must end at 700, which means no double counting. The sign UI's GetObj[1] active and GetObj[2] inactive check that the unclaimed state is the one shown. The handling of held-back amounts in the menu needs checking, and it probably needs adjusting to behave this way.

Both tests end with Play.NoErrors(), so any exception logged along the way fails them. The waits (16, 35 and a few seconds) have to match the game's timeouts. If the room timeout differs from what I expect, the second test will show it immediately.